The ChequePrinting control still declares a gdi32 BitBlt import, and the cheque form carries a long list of handle fields, both apparently left over from older drawing code. Dead declarations like these make the cheque printing code harder to read and maintain, so they should go.

ChequePrinting declares a shared P/Invoke wrapper for BitBlt from gdi32.dll. Its return type is Long, although the native function returns a BOOL. Nothing in the parts of the class I'm working in calls it. The rest of the class is about amount entry, such as the UCAmount KeyUp handler. Leaving an unused native import in place suggests a screen-copy path that doesn't exist, and it keeps a wrong signature around. I'm removing the declaration outright rather than fixing its return type, because there's nothing to fix it for.

Before deleting it, I still need to search the project for any BitBlt call that goes through ChequePrinting. If the DllImport attribute was the only use of System.Runtime.InteropServices in the file, that import may become unused too. In the same cleanup, frmChequeForm loses its big block of CreateBlocks handle fields and the comment that described them. Remove_PLayout_Blocks still references names like brec1, so those references have to be dealt with in other edits. The check afterwards is simply that the project builds and cheque printing behaves as it did before.